Callers that place props in the Brim village and the other builders have to spell out a zero yaw or rotation and a false top-alignment flag every time, even for the most common plain placement. That noise buries the values that actually differ. Make the ordinary case writable with just the names and the position.

SpProp takes names, a position, yaw and byTop. Yaw and byTop are required, while wear, lit, cold and first already have defaults. So nearly every call probably passes 0f and false by hand. The sibling helpers have the same shape: SkyItem needs byTop, SkyProp needs an euler, Put needs byTop, At needs an euler and alignTop, and Move needs alignTop. I'm giving yaw a default of 0f and byTop a default of false, which matches what the plain case passes now. An overload would add a second entry point, and the trailing defaults already make this a pure signature change. Because the existing parameters keep their order, current callers compile and behave the same.

Next, the call sites can drop the redundant 0f and false arguments. I need to check each one so that none loses a real yaw or true by accident, and so that positional arguments still line up with the wear, lit and cold slots. A test should confirm that a prop placed with only names and a position ends up in the same place and rotation as before.